Laps saved to the local database are misfiled and mis-scored in two ways. In 2020 sessions the session id can come from whatever the lap list last loaded, so laps land under the wrong session. The stored TimeDelta also has the wrong sign for the pit stop scenario. The pit stop view plots minus TimeDelta as milliseconds lost against the worst wheel wear, so slower laps must come out negative. Both must be right for the saved data and the pit stop chart to be trustworthy.

LocalSessionId returns m_sessionLinkIdentifier whenever it is non-zero, and only falls back to the session UID hash otherwise. The 2020 packet format carries no link ids, so for 2020 that field only holds whatever the lap list last loaded. A stale value can therefore become the session id of fresh rows. I'll also require m_packetFormat > 2020 before trusting the link id. For the fallback I'll use Math.Abs of the hash widened to long instead of masking with 0x7FFFFFFF. That way it agrees with the number the lap list computes; that equivalence still needs a look against the lap list code.

TimeDelta is currently lapTime minus best, in ms. The pit stop scenario plots -TimeDelta as ms lost, so that expects best minus lapTime, with slower laps negative. I'll flip the sign and keep the guard: if best is not in (0, 999), the delta stays 0. The schema comment for column 43 has to describe the new meaning. A test should store a slower lap and read back a negative TimeDelta.